When sub-end tables from several runs are concatenated (no on-end expression), a run whose evaluation returns no table breaks the merge. Null results should be skipped: the first real table becomes the target, later tables are appended, and the output is dropped only if every run returns null.

With an empty on-end expression, the loop concatenates each run's `EvaluateOnSubEnd` result into `dt`. The first run's result becomes the target, probably through the branch before the else. Every later run's `t` has its rows imported with `dt.ImportRow`, with no null checks. So if the first run returns null, `dt` is null and the next run throws on `dt.ImportRow`. If a later run returns null, reading `t.Rows` throws. The comment after the loop even says `dt` ends up null only when the first run returns null, which is true only because any later run with rows then crashes.

In the else branch I take the first non-null `t` as the target when `dt` is still null, and skip any null `t`. I keep `ImportRow` and don't build a fresh schema. The existing `if (dt == null) continue;` then only fires when every run returned null, and I update both comments to say so. Tests should cover a null first run followed by a real table, a null in the middle, and all runs null, where nothing should be saved for that output.